The cargo tank and cargo hold views call their view model by names it does not offer. They bind to tank lists, cargo hold tables, the bulkhead frame type and selection lists. They also call methods that recalculate centre and port-side tank rows after a check box changes, and that pass the checked load case rows to the drawing. Because these members are missing, the views do not compile against the view model, and check-box clicks cannot update the calculations or the graphics. The view model needs to answer each of these calls under the names the views already use.

The view model already holds everything the views need, just under other names. There is TankInformationCollection, CargoTankCollection, CargoTankModel with its CTBCColl hold tables, and BHFModel.BHDFrameType. It also has per-row calculators, CalculateCenterTankValues and CalculateCargoTankValues, plus the RuleDefineTankSelected and AdditionalHoldSelected properties that the drawing reads. The cargo tank view now asks for LoadTankInformationList and CenterTankList to hand to LoadsModuleHelper.UpdateCargoTankGraphics. The cargo hold view reaches for CargoTank.CargoHold.RuleDefine and similar paths. Both views call recalculation and selection methods by name, and those names don't exist here yet.

I'm choosing thin forwarding members over renaming the existing ones, because the current names probably have other callers and are used in serialization. The entity files get matching aliases such as CargoHold, RuleDefine and AdditionalHold, each marked JsonIgnore so the saved project doesn't change. On the view model, TempRows and SelectedLoadCaseIndexList are plain read-only lists that the views fill on a click. CargoTank exposes CargoTankModel. GetLayoutData returns CTBCColl only for the "Cargo_Hold" screen and null for any other screen. CurrentBHDFrameType reads the frame table's value, and IsNonWallSideHullForm compares that value with BHDFrameType.NonWallSide to decide whether the centre tank label appears.

For the check-box handlers, a null rows argument means "everything". AutoCalculateCenterTank and AutoCalculatePSTank then range over the whole collection. Otherwise they recalculate only the given indices, and they skip any index that is negative or at or past Count. A grid index can go stale after a row is removed, so it must not throw. SelectRuleDefinedLoadCases and SelectAdditionalLoadCases handle null differently: they take every row whose IsSelected is set, because "no rows given" means "use what is checked", not "use every row". Both share one generic helper that filters the indices the same way and casts the rows to object, because the selected properties are object lists. The additional path reads CTBCColl.CHAdditional.CHColl directly, so a null CHAdditional would throw. I still need to check whether that can happen once a project is loaded.

Other pieces change alongside this. LoadsModuleHelper and LoadsContext are new, LoadsEyeshotViewModel gains LoadCargoTankModel and AttachContext, and the cargo tank view switches to RowIndex and the new list names. The rest of both views' calls still need checking against these members.

Tests should cover the following. A null rows argument recalculates every row. A list of rows recalculates only those rows and ignores out-of-range ones. SelectRuleDefinedLoadCases(null) sets RuleDefineTankSelected to exactly the IsSelected rows, in table order. An explicit index list keeps the given order. GetLayoutData returns null for any screen name other than "Cargo_Hold". Serializing CargoTankModel produces the same JSON as before.